The ranking reward scroll module still looks up item info through the old interface type BIBaseItemInfo, while the depot now hands back its concrete table row type. The reward list should compile and keep showing icons against the new item data model.

In the reward loop, each row's icon is loaded by asking BBase.DEPOT.GetItemInfoById(item.ID). The result is stored as BIBaseItemInfo, and its res field then goes to BResourcesManager.GetCloneRes. Bag items now carry a BDItemInfo as their depot row, so the lookup probably returns BDItemInfo too. The local should take that type. Keeping the interface would need a cast, or would break if the interface is retired, and I'd rather check that than guess. The res field still has to exist on BDItemInfo. I should also confirm that the icon callback, which can run after the loop ends, only closes over values that stay valid.

While I'm in this module, StartCoroutine(CollectAnim()) goes through a cast of this to Component. The module already inherits the method, so the cast adds nothing. Behaviour doesn't change: if mScrollItemList is non-null, the collect animation starts and the method returns early. A test should check that every reward row's icon sprite resolves from the item's res, and that collect starts the animation when the list exists.